After a player fights a guild stage battle and buys an extra fight, logging back in the same day loses that progress: the remaining-fight count and the purchase limit come back wrong. Today's used fights and bought fights should carry over across logins, so the count stays accurate and players cannot buy beyond the daily limit.

The existing test has the player "stan" fight a guild battle and claim the clear reward. It checks the "You took your reward." status and a count of 500 in the award view, but it never checks what happens at the next login. The daily fight tally and the bought-fight count are probably not saved with the returning player's data, or are rebuilt as fresh at login. So GuildMapInfoView shows a reset count and offers another purchase. The fix belongs where that per-day guild battle state is saved and loaded. It should not be patched in the view, because the view only shows what the model holds.

For the test, I extend the same scenario. I log in again with Returning("stan") and go through MainUIView, GuildView, the stage list and GuildStageSubView to GuildMapInfoView. There I tap ClickBuyTimes. The test should pin three things: no exception, lbRemainTimes reading 3/3, and the message "No more fights can be bought today." That shows the fight already used and the purchase made both survive the login, and that the buy limit is still enforced.